When an import file's type turns inserts off, that setting stays on the shared importer and leaks into every later item processed in the same run. Each item should start from the configured default, so that one file's type cannot silently block inserts for other items.

In the per-item loop I build an ExchConfig from the node and then reuse one importer object across all items. Before binding the transformation, I reset only OnlyInsert to false. The comment says that reset exists because the importer is shared. InsertDisabled never gets reset, though. If a file's ImportType switches it on while one item is processed, it probably stays on for every item after it. Those items then skip inserts they should perform.

My fix is to reset InsertDisabled at the same point as OnlyInsert. I reset it to _Data.InsertDisabled, not to false, so the configured baseline holds and only the per-file override gets cleared. I also widen the comment to cover both flags. I still need to check where _Data gets InsertDisabled, and confirm that ImportType handling runs after this reset and can still override it. A test should run two items in a row, the first with an ImportType that disables inserts and the second without one. It should assert that the second item inserts when the base setting allows it, and that it stays disabled when _Data.InsertDisabled is true.